The test comments still refer to internal planning labels ("Job B1", "job M17"). Nobody outside the team knows what those mean. The comments should instead say in plain words what each test covers, so a reader understands the tests without the old job list.

The summary on the command-line test class opens with "Job B1:" and then describes the BuildUpdate MSBuild task run by xbuild and the LannoRexUpdateCmd builder it starts. The comment in the project setup ends with "(job M17)" after explaining that the dynamic C# action with the editor's template is compiled at build time. Those labels point to a tracking list that a reader of the tests has no access to. They add nothing the surrounding text doesn't already say better. I'll replace "Job B1" with a short description of the subject, "Building an update from the command line". I'll drop the M17 reference and keep the rest of each sentence as it is.

This touches comments only. The CreateFolderAction and DynamicActionBuilder setup, ResetCode, and the assertions don't change, so test behaviour is unaffected and there is nothing new to assert. Other test files probably carry the same kind of labels and need the same pass. A build of the tests is enough to confirm nothing else moved.